Worksheet regions do not reliably survive a load and save. A region's math content carries markup from another namespace and may mix text with elements. Alongside it sit region attributes such as id, position, tag and border, plus a list of conversion-loss annotations. All of this should be read in and written back unchanged. The region's position should come out as a point built from its left and top, and the region should report conversion loss when annotations are present. Silent loss or reshaping of content on save corrupts users' worksheets, so the round trip needs to be covered by a test.

The class that holds a region's opaque content keeps unknown attributes in AnyAttr and unknown children in Any, an XmlNode array. Any is marked both XmlAnyElement and XmlText(typeof(string)). Declaring the text mapping as string on an XmlNode array is probably the fault. The serializer either refuses the mapping or does not keep mixed text as nodes alongside the captured elements, so text and elements can be lost or reordered on the way back out. I will drop the explicit string type and leave a bare XmlText. Text nodes are then collected into the same XmlNode array as the elements, in document order. Adding a separate string property for the text would split the content and lose the interleaving, which is the opposite of what I want.

Testing this needs a region type the serializer can build in the test environment. The real region classes let their item be math or text, and the text class does not load under Mono. The region base class, regionInWhiteboardBase, exposes Item and mc14conversionlossannotations as overridable. So I will declare a small math-only region in the test. It overrides Item with only the math element and overrides the annotations array with the same element names. A wrapper type with a regions array of these completes the document. The serializer comes from worksheetRegionType.CreateDefaultSerializer with root "worksheet". That way I exercise the same serializer setup and namespace handling the real code uses, rather than a hand-built XmlSerializer.

The sample should cover the awkward cases together. It has a math element with its own attribute, a child from the math namespace, and text mixed with a nested element inside it. It also has an annotations list and a full set of region attributes.

After deserializing, I will check that Location equals a point of (left, top), so (20, 10) for left 20 and top 10. I will also check that mc14conversionloss is true. I then serialize back through XmlNodeWriter and compare the region's inner XML exactly. Attributes are compared as sorted name=value pairs, since their order is not significant. Whether XmlNodeWriter keeps namespace prefixes the same way still needs a look if the inner XML comparison turns out to be brittle.